The quest board shows a Claim button once a quest reaches 100%, but pressing it does nothing useful. Claiming should pay the quest's medals, mark it completed, lower the claimable count, and refresh the board. The result must persist when the scene reloads.

Today the board can tell which rows are claimable. Per its doc comment, it writes each item into a row and switches the row to Claim at 100 or more, or to completed when below 0. Nothing acts on the click, though. I'll add a public handler that takes the Claim button's GameObject, since that is what a UI event can pass. It reads the row's quest number from the "No" slider and the reward from the "Price" slider under that button, so the handler doesn't need its own lookup into items. Before adding the reward, I reload PlayerPref.TotalMedal from PlayerPrefs so a stale in-memory value can't overwrite saved medals. Then I write the new total back, set TaskCompleted for that number, and store -10 under the "Temp_percentage =" key, whose odd name is unclear. The negative value is probably what makes the row render as completed. Finally I decrement PlayerPref.TotalQuest and call resetQuest to redraw.

The test should start from a known medal total and a 20-kill quest paying 7. It should check that claiming gives 17, the count reads "00", and the claimed row sorts last with Completed shown and Claim hidden. It should also check the same board state after a fresh scene, which shows the claim persisted.